The EMF-style setters and unsetters in this view model implementation keep their old values in locals named flag, flag2, flag3, num and num2. That makes it hard to see which argument of each change notification is the old value and which is the old "was set" flag. The reference-search routine also turns its searchForReference bool into an int and then compares it with zero at each use. Readability should match the rest of the model code, which already uses old-value naming. Behaviour must stay exactly the same: the same notifications with the same payloads, and the same messages.

Today, setClientDependent, setFixedClient and setScriptParametersCaseSensitive each capture the current field value and its ESet flag before overwriting them. They then raise an ENotificationImpl with event type 1 and feature IDs 24, 26 and 28, and the last argument is the negation of the captured ESet flag. The matching unset methods capture the same pair, restore the defaults (true, 0 and false), clear the flag, and notify with type 2, passing the captured flag directly. The logic is correct, but the names flag2, flag3, num and num2 say nothing about which captured value is which. The positional arguments to ENotificationImpl are already easy to misread.

The cause is simply poor naming. I'll rename the captures to oldX and oldXESet, which is the convention in the sibling classes changing alongside this one (oldDataSource, oldDirectionESet, oldParameterNameOfInput). For setFixedClient the newFixedClient parameter is widened into an int num and then cast back to short. I leave that step alone and only rename the captured old value to oldFixedClient, so the (short) cast in the notification still applies to it.

In the reference-search routine, num holds searchForReference as 1 or 0. Every use is either "num != 0" as the branch choosing between the usage (YINF) message and the "not deleted" variant, or the argument passed to hlpRemoveTypeObjectFromConversionOfElement. I'll remove num and use searchForReference directly. "num != 0" is exactly searchForReference, so each branch and the boolean passed to the helper keep the same truth value. I'm not touching num2, the local that decides whether the filter expression references the parameter. It is a different variable and renaming it is outside this scope.

I considered a broader cleanup, such as dropping the int round-trip in setFixedClient or normalising the mixed this.eNotify and bare eNotify calls. I'm avoiding both so the change stays purely mechanical and easy to review against the notification semantics. Order of evaluation matters here. The old value and old ESet must be read before the fields are written, and I keep each capture in its current position.

Edge cases are few. The negation on the ESet argument appears in the setters but not in the unsetters, and it has to survive the rename exactly. The unset defaults stay as literals (true, 0, false). The comment above the search logic still describes a nonzero value meaning references only. After this change it refers to a bool, so I should probably reword it to talk about searchForReference being true. Other classes in the model are getting the same renaming, and the combination of these edits only needs to compile together; no public signature changes.

A test should attach an adapter and call each setter twice. The first notification should report wasSet as false (the "was unset" flag is true) with the old default. The second should report the prior value. Each unset should report the prior value, the default as the new value, and whether the flag had been set. For the reference search, it should pin down that searchForReference true adds the YINF usage messages for calc columns, element filters and the view node's expression filter. With false, the delete-path variants should be produced and the conversion helper should receive false.